The side menu does not match what each user may do. Company admins always see flat Linking and Delinking entries, even without delinking rights. The group nutrition overview is shown only to super users, even when a company has the nutrition module and the right permission. There is no entry for behaviour around an event, and there is no way to switch company or log out from the menu.

The menu should follow the user's modules and permissions. Linking and delinking should sit under a collapsible Input section, and Switch company and Logout entries should be added.

Today the page's constructor builds one fixed list of MenuPageItem objects and assigns it to the MenuItems list view. Company admins and super users get Device list, Delinking list and Linking list side by side. Only super users get the group nutrition list. Everyone gets Settings and About, and About starts out selected. UpdateMenuItems exists but its body is empty. The ViewModel setter only stores the view model and sets BindingContext, so nothing on the menu ever reacts to view model state.

The gating is too coarse because it looks only at roles. Delinking needs the Ontkoppelen permission. The nutrition pages need the Voeding module plus a specific permission: VoedingGroepsoverzicht for the group overview and VoedingGedragRondomGebeurtenis for the new behaviour-around-event page. Super users keep access to all of these. I check the module once with HasModule and combine it with each nutrition HasPermission call, which means adding the Enums using. Linking stays available to every admin, since I have no separate permission for it.

For grouping, I add an Input header whose handler toggles the input section, and I flag the linking and delinking entries as Indented. I could rebuild the whole list whenever the toggle changes, but that would re-run every permission check and create new item instances. Instead I keep the full, already-gated list in a readonly field, _menuItems. UpdateMenuItems then sets ItemsSource to a LINQ-filtered copy that drops indented items unless _viewModel?.IsInputMenuExpanded is true. A null view model therefore counts as collapsed. Because filtering builds a new list, the old selection would point at an item that may no longer be shown, so I clear SelectedItem each time. ToggleInputMenu probably flips the flag on MenuViewModel and then calls UpdateMenuItems; I still need to confirm that property and handler exist or add them there. I also call UpdateMenuItems from the ViewModel setter so the menu matches the view model as soon as it is assigned.

There are edge cases here. The constructor still assigns the full list, including indented items, so until UpdateMenuItems first runs the input entries appear expanded. I need to check where the view model is assigned relative to the constructor. If the setter can run before _menuItems is filled, the Where call would hit a null list. Clearing the selection also removes the initial About highlight once the setter runs. It may send ItemSelected with a null item, so I need to check that OnMenuItemSelected ignores null. If the header is tapped as a selection, clearing the selection afterwards also lets it be tapped again to collapse.

Other code has to follow. MenuPageItem needs an Indented property, and the row template should probably indent those rows. Strings needs labels for Input, behaviour around event, Switch company and Logout. The page needs handlers for NavigateToBehavioursAroundEvent, SwitchCompany and Logout. SwitchCompany should return the user to company selection, and Logout should clear the session, both probably through the authentication service. The switch and logout entries reuse the settings icon for now.

Tests should sign in, choose a company, read the titles from the menu's ItemsSource, and pin down several things. Linking and delinking should be hidden until Input is tapped and visible afterwards. Delinking should be absent without Ontkoppelen for a non-super user. The nutrition entries should appear only when the module and the matching permission are both present. Switch company and Logout should always be listed. Tapping Switch company should lead back to company selection.